Syncing by doctor breaks for two cases of get_rowid_of_records_changed: the "active_patients" table and any table keyed by a patient's codice, such as cart_certif. Both queries fail instead of returning the doctor's records. They should return the correct codes so these tables sync.

For a table whose foreign key contains codice, the query selects a bare codice from the quoted table aliased c joined with nos_002 n. Both tables have a codice column, so PostgreSQL rejects the reference as ambiguous. I qualify it as c.codice and leave rowid bare, since the test expects keys like P1R1 with value P1 from the quoted table. For "active_patients", the query aliases pazienti as l. The time filter that limits results to patients changed since time_rilascio probably refers to the patient table by another alias, most likely a, so I rename l to a. I still need to check how that clause is built before settling on the name.

Tests should pin down both cases. For cart_certif, only the rows of the doctor's patients come back, which checks that the join on nos_002 and pa_medi still filters. For active_patients, a patient with pa_drevoca set is left out, and so is one whose time_last is before the given time.